When the user cancels or closes the text-editing, text-input or password prompts, these helpers report it with a bare number, not a named status. Callers cannot clearly tell cancellation from failure. Cancellation should come back as the project's explicit cancel result.

Each of these helpers opens a modal form: frmEditText, InputBox or PasswordInputBox. On DialogResult.OK it fills the out parameter and returns 0. On any other result it returns the literal 1. The literal says nothing about intent. Callers probably check the result against ReturnCode values, and frmEditText's validator is already compared with ReturnCode.Success. So I'll return ReturnCode.Cancel on every non-OK path in all four methods. The log-monitor launch in the other file returns early when the spam suppressor has not elapsed, and it gets the same treatment.

I'll leave the success returns of 0 alone. A literal 0 converts implicitly to an enum, and it probably already matches Success, but I still need to check the method signatures and ReturnCode's values. I also need to review callers that test for 1 or for "not 0". A test should show that Cancel, and closing the dialog without OK, give ReturnCode.Cancel and leave the out text unset.